Copying a shipment from Shipment history and shipping it does not give a new shipment. The copy keeps what belongs to the stored one (its keys, its master and package numbers, its closed history state and possibly its old ship date), so shipping it can reuse the original's tracking numbers, overwrite its label files or collide with its row. A copy should ship as a fresh open shipment of today, with its own keys, numbers and labels. The original, already closed by end of day, must keep its row, reference, status, numbers and label files unchanged.

When the shipment page opens with a ShipmentId and the reason OpenReason.OpenTemplate, it takes the dataset from controller.ShippingAdapter.ShipmentCopy as it comes back and uses it directly. The page code does nothing more to that dataset. Whatever keys, master number, package CROSS_NBR values, SHIP_STAT and HISTORY_FLAG the adapter returns go straight into the page. I still need to check what ShipmentCopy itself renews, but the symptom points to a copy that still carries the stored shipment's identity and numbers. Shipping it then probably updates or clashes with the original instead of inserting a new shipment.

The return shipment path already handles part of this case. It runs the stored dataset through Shared.Utils.GetReturnDatasetForIdenticalCopy with an empty tracking number, which gives the shipment's own rows new keys and moves the master number, and then it sets SHIP_STAT to OpenStatus. The plain shipment path should reuse that machinery rather than get a second renewal routine. So I will pull the body of the return helper into a private RenewShipmentRows that takes the ShippingDataSet and an optional extension DataSet. When the extension is present, its tables are accepted and counted as the shipment's own tables, as the return dataset's tables are today. I will then add GetDatasetForIdenticalCopy for a bare ShippingDataSet, passing null for the extension.

Today the helper only sets the master package's number to the tracking number. The other packages keep their CROSS_NBR, so a two-package copy would still carry the original's second package number. I will clear any string CROSS_NBR that is not the master number to string.Empty, so the engine assigns new numbers, and I will update the doc comment to match. This also changes the return copy path, which gets the same clearing. That is what an identical copy under a new tracking number should do anyway.

Status alone is not enough. A copy taken from history has HISTORY_FLAG set, and its SHIP_DATE may lie in a closed day. I will add a small OpenCopy that sets SHIP_STAT to OpenStatus, clears HISTORY_FLAG, and moves a non-null SHIP_DATE earlier than DateTime.Today up to today. A null date stays null, and a future date is left alone. The return path will call OpenCopy in place of setting only the status, so both copy paths agree. In the page setup, the OpenTemplate case with a ShipmentId becomes its own branch ahead of the plain ShipmentId branch, which then only loads ShipmentDetail.

The test has to drive the real user flow. It logs on, points labels at a temp folder through the file label printer, and ships a two-package shipment. It records each package's label text and closes the day with a carrier process running. It then opens Shipment history, selects the master's row, presses Copy, sets the first text box to "Copied", commits the service combo, picks the first entry in the next combo, and presses Ship. The new master number comes from the "has shipped." dialog.

The assertions pin down the outcome. The new master number differs from the original, and so does the SHIPMEN_ID. SHIP_REF is "Copied". No package number overlaps the original's, and the copy has label files for two packages for the same recipient. The original still has its SHIPMEN_ID, status "C" and its old SHIP_REF. Its packages still map to exactly the label texts captured before the copy, which shows the copy's labels did not overwrite them. The test needs System.Diagnostics for the carrier Process.